When a print fails because no printer is available, the app asks the user to pick a printer and retries once a printer is chosen. If the user cancels that choice and then prints again, several retry handlers stay attached, so one later printer change starts several prints. Also, a failed print leaves the busy/printing state stuck on. Both should be fixed.

Today, when printing hits an unavailable printer, the view model builds a one-shot handler, hooks it onto `_selectedPrinter.SelectedPrinterChanged`, and opens the printer selection screen. The handler removes itself only when it fires. If the user cancels the selection, nothing fires, so the handler stays attached. The next failed print adds a second one, and when a printer is finally chosen, every leftover handler calls `Print()`. I'll keep a reference to the pending handler in a field and detach it before attaching the new one. That way at most one retry is ever pending. I prefer this to trying to detect the cancel, because I don't know how or whether the selection screen reports a cancel. Unsubscribing a null delegate is harmless, so the first time through needs no special case.

Separately, the wrapper that sets `IsPrinting = true` awaits `printTask` and only then resets the flag. If the task throws, `IsPrinting` stays true. Moving the reset into a finally block fixes that and still lets the exception propagate. A test should check that two failures with a cancelled selection in between still give a single `Print()` call after a later printer change, and that a faulted print task leaves `IsPrinting` false.